The image and source helpers in HelperFunctions can only be called as plain static functions, such as HelperFunctions.ClampBitmapImage(img, w, h), and this clutters the call sites. Callers should be able to write img.ClampBitmapImage(w, h), img.BytesFromImage() and source.ObjectFromSource<T, U>(), in line with the helpers in Quoter.Extensions.

Today ObjectFromSource, BytesFromImage and ClampBitmapImage are ordinary static methods on HelperFunctions, which is an internal static class. Each one takes its main subject as the first parameter. The helpers in Quoter.Extensions, such as ResourceUriFromPath and the two TrySafeCreateBitmapImage overloads, are being turned into extension methods. Leaving these three as plain statics would make call sites inconsistent. The simplest fix is to mark the first parameter with `this`. The class is already static and non-generic, so that is allowed, and the bodies stay as they are. The null handling stays too: BytesFromImage and ClampBitmapImage still return null for a null image, so calling them on a null reference still works. Wrapping the helpers in a new class would only add indirection.

Existing calls in the static form still compile, so updating them is optional. I probably want to convert them for consistency. The open risk is ObjectFromSource extending `object`. It will appear on every object wherever HelperFunctions' namespace is in scope, so I need to check IntelliSense noise and any name clashes. A test should show that both call forms give the same results, including with null input.